The knowledge bank tiles on the Home page (Know Our State, World, Country, Why/Where/What, Person, Place) show nothing or do nothing when picked. Users should be able to pick a tile and browse the knowledge bank categories from the top, under that tile's name, down to an article.

Home's constructor binds the Vidnyan Ganga, TWS and learn-academics collections from schoolMenu, but cvKB gets no ItemsSource. OpenMenuPage's switch has no case for the knowledge-bank menu names, so those fall into the default branch and nothing opens. I'll bind cvKB to schoolMenu.GetDBTMenu(). In OpenMenuPage I'll add cases for KnowState, KnowWorld, KnowCountry, WhyWhereWhat, Person and Place. The other cases push pages directly, but for these I'll go through Shell routing to KBCategories, passing the tile's MenuName as an escaped title and titleId=0. That way the categories page can rebuild its own breadcrumb. Escaping matters because names contain spaces.

The selection handler in the other Home part currently only accepts ApplicationSchoolMenu. It needs to send SchoolMenu items to OpenMenuPage. The KBCategories route probably needs registering too; I'll check that. The test should do four things. Picking a cvKB tile lands on "Know Our State (KBCategories)" and requests GetChildTitles?parentId=0. Picking a category goes to parentId=301 with a breadcrumb button. Tapping the root crumb returns to the top. Picking a non-category loads its DnyContent htm.